Several XML doc comments in the conditional asset loader run past the line width the rest of the code keeps to. They are hard to read in the editor and in review diffs. They should be rewrapped to fit that width, with the wording left exactly as it is.

Two summaries in AssetLoader are each written in overlong lines. The class summary says how collections are read from the "collections" bundle as "&lt;name&gt;.json" with Newtonsoft. The CallbackContractResolver summary is a single line about running OnAfterDeserialize as Unity does. Nothing is wrong with what they say; the lines are simply too long. I am rewrapping them at word boundaries so each line stays under the width used elsewhere. I am not rewording them, because a content edit mixed into a formatting pass is easy to miss in review. The escaped &lt;name&gt; entity has to stay intact on one line, and each summary keeps its opening and closing tags where they are now.

The same overlong comments exist in other files, including JsonSupport, BaseManager, DataManager and LocalizationManager, so I am wrapping them in the same pass and with the same rule. The rest of this file probably needs a look for other long comments too. There is no behavior to test. The check is that the project still compiles and that the generated documentation text is unchanged apart from line breaks.